If quick-starting a conference throws an exception, the loading box stays on screen and the buttons that were disabled while the meeting was prepared are never enabled again. The app is then stuck until restart. Whatever goes wrong, the UI should recover.

Right now the handler takes the MainWindow from Tag and shows the loading box. It then calls App.ConferenceService.ExclusiveUserQuickStartConference(). If that returns false, it calls App.ReleaseMeeting(), and after that it hides the loading box. That covers a false return. An exception, though, skips both the release and HideLoadingBox. The comment says App.PrepareMeeting disabled the buttons, so they stay disabled.

I'll put the call inside a try. The normal path stays as it is: release only on false, then hide. The catch releases and hides, then rethrows. Rethrowing keeps whatever handling and logging sits higher up, and I don't want to swallow errors here. A finally block would also work for the hide. But the release must happen only on false or on an exception, not on success, so the catch has to exist anyway. That is why I repeat HideLoadingBox in both paths. A test should make the service throw, then check that the loading box is hidden, that ReleaseMeeting ran, and that the exception still propagates.